The shared effect helpers are named with an unexplained "P1" prefix, for example P1Timed, P1Fx and P1Fx.R. That prefix says nothing to a reader and makes the effect classes hard to follow. Rename the helpers across every effect file so the base class and the toolkit have descriptive names. Renderer construction and the animation of every effect must stay exactly as before.

WindGather derives from P1Timed and builds its parts through P1Fx. It calls P1Fx.R for the glow quad and P1Fx.Line for the seven inward streaks, then recolors the glow with P1Fx.Paint inside Tick. The same names appear in AwakenBurst, DelayedShing, Afterimage and WindCutSpark. R in particular hides the fact that it creates a child MeshRenderer. A wrapper or alias would leave two names for the same thing, so I prefer a plain rename. The base becomes TimedFx and the static toolkit becomes FxKit, with R renamed to MeshPart. Line, Paint, Ready and the mesh and material members (Quad, SoftAdd, WispMat, RingMesh, CutCore and so on) keep their names under the new class.

No behavior should change. The arguments, the Env envelope calls, the colors and the per-streak random directions stay identical, and only the identifiers move. The classes that hold these helpers have to be renamed themselves, and every file that uses them must change together, including ones I haven't opened. Header comments that mention P1Fx.Ready need updating too. The compiler is the main check: any leftover P1 reference fails the build. A quick in-game spawn of each effect should confirm it still looks and fades the same.